The comparisons that find a bomb or a barrel in the creature set while iterating carry a redundant cast on the item being searched for. It adds noise and probably a redundant-cast warning. It should be tidied up with removal behaviour staying exactly the same.

In both loops the code compares the current item, obtained by casting `m_CBicho_Set_Iter` to `CBicho`, against `pBomba` or `pBarril`. It also casts that right-hand operand to `CBicho`. Those variables are probably already typed as `CBicho` or a subclass, so the second cast is an upcast that changes nothing. I drop it. I keep the cast on the iterator, because that cast is what yields the current element. It is probably a user-defined conversion, so it is not redundant.

The risk to check is whether `CBicho` overloads `==`. Even if it does, the left operand is still `CBicho`, so the same operator should resolve, and equality semantics stay the same. I should confirm the declared types of `pBomba` and `pBarril` before relying on that. The surrounding logic stays untouched: `BorraAct` advances the iterator on a match, and the count drops once per matching entry. A test should pin that a bomb or barrel is removed, including every duplicate entry, and that the count stays consistent afterward.